The G7101A final tests still report their outcomes with the old TESTSTATUS names: FAIL, ERROR, COMPLETED and CANCELLED. The status values are moving to the new names Failed, AbortedbySystem, Done and AbortedbyUser. Every test class in the G7101A namespace has to use the new names, including the lift-finger deviation test. Once they all do, the tests build against the renamed set and report each outcome the same way as before. A single leftover old name keeps the project from compiling.

In the lift-finger deviation test, each of the three DIAG:LIST queries (inlet, outlet and replenish) is checked with CheckForTimeout. On a timeout it calls AbortTest with that lifter's own timeout message and TESTSTATUS.FAIL. When EvaluateLiftFingerDeviation finds a value out of limit, it records the value with AddNamedValue and aborts with TESTSTATUS.ERROR. Those old member names are what stop this class from building against the renamed status set.

The mapping follows the one already used in the sibling tests: FAIL becomes Failed, ERROR becomes AbortedbySystem, COMPLETED becomes Done, and CANCELLED becomes AbortedbyUser. I could make the out-of-limit case Failed on the grounds that it is really a measurement failure. I'm not doing that, because it would change what the test reports and break consistency with the clearance, belt-slip and current-move tests, which map ERROR to AbortedbySystem. This is meant to be a pure rename. Control flow, messages and the limit checks all stay untouched.

Every other AbortTest and TestAutomation.Finish call in this file needs to be checked for old names. That includes any Finish on the success path, which I probably need to move to Done. I should also search the rest of the project, and anything that consumes these statuses, for the old identifiers, since more files are part of this effort. A test should confirm two things: a simulated timeout on each lifter ends with Failed, and an out-of-range deviation ends with AbortedbySystem after the value has been recorded.